The helper code in the device manager that builds the exchange services list, loads the exchanges settings file and reads receipts from a CSV file uses generic local names such as dataTable, text, array and dataRow. A reader cannot tell from them what each value holds, e.g. that the string is the settings file path or that the array holds the CSV lines. The names should say what they hold, and the comments that mention them should match. This is a readability cleanup only: every method should return exactly what it returns today, with the same errors and logging.

Three methods here work with local variables that only name their type. The property that builds the exchange services table creates a DataTable called dataTable, adds an ID column typed as int and a Name column, fills six fixed rows and returns the table. The settings loader keeps the path to "Exchanges.json" in a string called text. It builds a FileInfo from that path and returns an empty list when the file does not exist. Otherwise it reads the file and deserializes it into a list of ExchangeOptions. FromCSV creates a table named "Receipts" in dataTable and reads the file into array. It takes column names from the first line, adds a fixed set of extra columns, then fills a dataRow for each non-empty line.

Nothing here is broken. The trouble is that text, array and dataTable hide what the values mean. In FromCSV especially, array[0] and array[j] make a reader stop and work out that these are the header line and the data lines. The comment at the top of the method body also says array[0], so it is tied to the poor name.

I will rename locals only. The services table becomes servicesTable. The path becomes filePath, which also reads better next to fileInfo. In FromCSV the table becomes receiptsTable, matching its "Receipts" table name, the lines array becomes lines, and the row becomes receiptRow. I will leave i, j and k alone because they are plain loop counters. I will also leave value in the loader and the FileRead parameter unchanged. Renaming the parameter would touch the public signature, and any caller that names the argument would break. It is not needed for this change.

I have considered going further, such as splitting the header once instead of on every loop pass, adding quote handling, or guarding against an empty file. All of those would change behaviour or error paths, and this change is supposed to be a pure rename. The existing comments describe the current edge cases. An empty file makes the header access throw, so the caller gets a table with no columns. A duplicate header name, or one that clashes with an added column such as DocPrefix, throws DuplicateNameException. A line with too few fields throws IndexOutOfRangeException. Extra fields are ignored, and a failure midway keeps the rows added so far. All of that stays as it is. The only comment text that changes is the reference from array[0] to lines[0].

Since these are locals, nothing outside the methods depends on them. The table name "Receipts", the column names and the catch block that logs through AppLogs.MessageLog are all untouched. The return statements must point at the renamed variables, including the one after the catch in FromCSV. I need to check that no other local in the same scope already uses one of the new names. As far as I can tell, none does.

Any test should confirm that behaviour is unchanged. The services table should still have six rows with the same IDs and names. A missing settings file should still give an empty list. A CSV with a header and data lines, including a blank line, should give the header columns plus the added ones, with the added fields set to empty strings. An empty CSV should still give a table with no columns.